In free-for-all rounds, the end-of-round panel shows the wrong numbers. During play, the round state bar shows the player's own kill score against the best score of any other player. When the round ends, the panel instead shows team totals, which mean nothing when there are no teams. So the final screen does not match what the player saw a moment earlier, and it can look wrong next to the VICTORY or DEFEAT verdict. The end panel should show the same two numbers the round bar showed, the player's score and the best other player's, whenever the mode is not team-based.

When the game state changes to the round's end, the end-round panel finds the local player. If that player is not a spectator, it picks friendly and enemy scores from `_gameModeFacade.TeamOneScore` and `TeamTwoScore`, choosing by whether the player is on `GameTeam.Team1`. It never checks whether the mode has teams at all. The round bar gets its free-for-all numbers some other way, so the two screens disagree once the round ends.

There are two ways to fix this. I could compute the best other player's score again inside the panel. Or I could listen to what the bar is already told. The bar is fed through `SetScoreDisplaySignal`, which carries the player's score and the best other score. If the panel subscribes to that signal too and stores the last pair, the end screen shows exactly what the bar showed. There is no second copy of the "best other" logic that could drift apart from the first. I subscribe in `Initialize` next to `_gameStateChanged`, unsubscribe in `OnDestroy`, and guard against null the same way the existing code does.

The team check reads `_clientService.GameInstance?.GameMode?.IsTeamBased != false`. Writing it this way means a missing game instance or mode falls back to the old team scores, and only a mode that clearly says it is not team-based uses the stored pair. One edge case: if the signal never fires before the round ends, the stored fields stay at zero. That is probably fine, because the bar itself would also show nothing. The friendly-team lookup still runs in free-for-all, but its result is ignored there. It is worth checking whether the signal fires after every kill or only on some cadence. The test around "YOU'RE LOSING" describes a standing turn every 12 seconds, and that should not affect the score values themselves.

The tests run headless through administrator cheat lines. To end a round on demand, I open chat with `click chatButton`, then type `/sv_end_game` and take one more screen. In the existing free-for-all test, where bots out-kill a player who scores nothing, the last screen should show friendlyScore "0", an enemyScore of at least 1, an empty modeText, and resultText "DEFEAT".

For the winning case, I reuse the `Kills` scenario, where still bots face a god-mode, quad-damage player. I add the same end-game sequence to its command list, which comes after the sweeps and their screens. A new fact then asserts a nonzero friendlyScore, enemyScore "0" and "VICTORY". Together the two tests pin down both directions: the panel takes the signal's numbers, not team totals that would read zero against zero, and the verdict agrees with those numbers.